Gridlines and axis stripe groups offer a dash-pattern setting (StrokeDashArray on Gridline) and a per-stripe style setting (StripeStyle on stripe groups). We do not want to keep supporting either one. Gridline and stripe appearance should come only from the remaining stroke, thickness, fill and visibility settings. That keeps the chart's styling surface small, so the chart only offers what we are prepared to stand behind.

Today Gridline registers StrokeDashArrayProperty as a DoubleCollection with a null default. When the renderer builds each gridline Line, it copies Stroke and StrokeThickness and, if the dash array is non-null, assigns that same collection to the line. StripeGroupBase registers StripeStyleProperty as a Style. For every stripe, the renderer applies it through XamWebChart.SetStyle after setting Fill, Stroke and StrokeThickness. Handing one DoubleCollection instance to many Line objects, and pushing one Style onto many generated shapes, are probably the fragile parts here. I would rather drop both settings than fix them up. Fixes such as cloning the collection for each line, or guarding the style assignment, would each bring more behaviour to document and support.

So I will remove both dependency properties and their CLR wrappers, along with the two uses in the gridline and stripe drawing code. Everything else stays as it is: the Stroke, StrokeThickness, Visibility and Unit registrations and their OnPropertyChanged callbacks, and the Fill/Stroke null checks on stripes. This is a breaking change for any XAML or code that sets these properties, because it will stop compiling or parsing. Samples, theme resources and documentation still need a look for references. A test should check that gridlines still take their stroke and thickness and stripes still take their fill and stroke, and that rendering with default settings behaves the same as before.